The DAL code that reads and saves the Plugnotas (BeldeBex) and ACBrAPI (FendaTro) records for fiscal documents spells every use of these model types with a "Modelos." prefix. Other code names the same types plainly. The prefix adds noise to signatures, declarations and object initialisers, and it makes the code harder to read and to keep consistent. It also means more places to edit if the way these types are reached ever changes. Please refer to these types by their plain names throughout, with no change in behaviour for callers of Salvar, Exibir or ExibirLote.

Today the Salvar overloads take IEnumerable<Modelos.BeldeBex> and IEnumerable<Modelos.FendaTro>. The Exibir methods return Modelos.BeldeBex or Modelos.FendaTro, and the ExibirLote methods return List<Modelos.BeldeBex> or List<Modelos.FendaTro>. The locals and the object initialisers use the same prefix. The code sits in namespace GENOMA.DAL, so the prefix resolves through the parent namespace GENOMA to the Modelos namespace. It works, but it is verbose and out of step with code that names the types plainly.

The fix is purely a naming one. I drop the "Modelos." qualifier from every BeldeBex and FendaTro reference in this file. For the short names to resolve, the file needs the models namespace imported. I still need to check whether a using directive for it is already at the top of the file. If it isn't, I add one. I don't want a type alias per class, because that would be another local convention to maintain. A directive for the namespace matches how the rest of the DAL probably reaches its models. The row-mapping code in another DAL file builds the same two types for BriviliaPlug and BriviliaACBr, and it gets the same treatment so that both sides read alike.

The main risk is ambiguity. If any other namespace imported by this file also declares a BeldeBex or a FendaTro, the short name stops compiling. Worse, a type with that name in GENOMA.DAL itself would quietly win over the imported one. I need to check the imports and the DAL namespace for such names before settling on the short form. Overload resolution is another point. The two Salvar overloads differ only by element type, and the paired Exibir and ExibirLote methods share parameter lists. Renaming the references does not alter any signature's meaning, so callers bind exactly as before.

None of the runtime logic changes, and I want that to stay true:
- Salvar still returns early on a null sequence. It reuses an existing IList without copying, enumerates any other sequence once into an array, and returns early when the count is zero.
- Exibir still returns null if OpenConnection fails. It also returns null when no row matches, and when several rows match, the last one read wins.
- ExibirLote still returns null, not an empty list, when the batch protocol has no rows. Each entry is still built with the null constructor argument and filled from IdDFiscal, Id and the other columns.

Nothing else in these methods has to move. The other changes nearby touch different code, such as the card operation check, the GetEnumByOrder extension form and the table-name constants. They don't depend on this rename.

A test mainly needs to show that the project compiles with the short names and that the public signatures are unchanged for callers. Beyond that, it is worth pinning the existing behaviour:
- Salvar with null and with an empty sequence performs no insert.
- Salvar with a lazy sequence enumerates it only once.
- Exibir returns null for an unknown idDFiscal and returns the last row when duplicates exist.
- ExibirLote returns null, not an empty list, for an unknown protocol, and returns one entry per row otherwise.

Those checks confirm the rename left the data mapping untouched.